The async scroll-to method on this collection component can hang. It sometimes never completes and waits until cancelled. This happens when the programmatic scroll produces no Scrolled events, or when those events fire before the wait has started listening, for example when the target is already visible. The method should always settle once scrolling has been quiet for 300 ms, and still report whether it succeeded.

Right now the method calls ScrollTo first and only afterwards subscribes to Scrolled through Observable.FromEventPattern. It filters out events while _isManuallyScrolled is set, throttles by 300 ms and awaits the first value. That causes two problems. Any Scrolled events raised synchronously inside ScrollTo, or before the subscription exists, are lost. And if no qualifying event ever arrives, Throttle never emits, so FirstAsync never completes. The caller then waits until the cancellation token fires and gets a TaskCanceledException.

I'll build the observable and start it with ToTask(cancellationToken) before calling ScrollTo, so the subscription is already live when scrolling begins. I'll also seed the stream with StartWith(false) after mapping events to true, so the throttle has a starting value. If nothing arrives, the wait ends after 300 ms of quiet. If events keep arriving, each one restarts the 300 ms window and the task completes after the last one. After ScrollTo and the existing early return on cancellation, I simply await the prepared task. One effect of that early return: the subscription is not left running, because the token has already ended the task. I'll update the comment to match the new behaviour.

The success result still comes from _onScrolledExecutionCount > 2, so how "settled" is decided does not change what "successful" means. A test should cover a scroll that raises no events and check that the method returns after roughly 300 ms instead of waiting for cancellation. A second test should cover events raised synchronously during ScrollTo and check that they are observed. A third should confirm that cancellation still surfaces as TaskCanceledException.